The first-access screen for administrators, drivers and guardians has several bugs. After an invalid e-mail warning, the administrator button stays disabled. A name with no space passes the full-name check. The driver's first access does not keep the found driver record. The location lookup gives up almost at once. Registration through first access should work reliably for every user type.

Here is what the present code does. When the e-mail is invalid, it shows "Este e-mail não é válido." and returns, but it never turns BtnAdministrador back on. The user cannot retry. The full-name check uses the result of IndexOf(" ") on the trimmed text and compares it with 0. After a Trim the space can never be at index 0, and a name with no space gives -1. So the check never fires, and the test has to be against -1. In the loop over condutorlista, intIdCondutor and strNomne are set from the found record, but condutorcl is not. Later steps that probably read condutorcl after GerarSenha would see a stale or empty object, so I assign the record itself there. The GPS call passes new TimeSpan(30000), which is 30000 ticks and only a few milliseconds. I mean thirty seconds, so I use the hours/minutes/seconds constructor.

Tests should check these things. An invalid e-mail should leave the button enabled. A single-word name longer than 8 characters should be rejected. A driver's first access should send the password e-mail and then lead to the driver's menu. A first-access run with a GPS fix should go through.